Several test classes carry their own private copies of the same small helpers. These include a helper that counts live objects by name, one that asks whether an object's animator is in a given state, and one that taps the screen and then advances one frame. BossTests, EnemyTests, LevelTests and FireBarTests each define some of these, and the copies have already drifted slightly; one tap helper takes coordinates and another does not. The wanted outcome is one shared version of each that every test class uses, so that a fix or tweak happens in one place and new tests don't copy them again.

Right now BossTests defines two of these as private statics. Count(name) counts entries in StandIn.Objects whose name matches, and State(o, state) asks the object's Animator whether layer 0's current state has the given name. EnemyTests has its own identical State. LevelTests has its own Count plus a Tap() that touches at 480, 540 and then steps 1/60 of a second. FireBarTests has its own Count and a Tap(x = 480, y = 540) that does the same thing with optional coordinates. These are all the same logic written several times, and the two Tap shapes show how such copies drift.

There is already a static Game class that the tests use for Level, Find, Get<T> and Text. It is the obvious home, so I'll add Count, State and Tap there. For Tap I'll take the FireBarTests signature with the 480, 540 defaults. That covers LevelTests' no-argument calls and FireBarTests' coordinate calls with one method. I'll keep the doc comment short: one touch, then one frame.

An alternative is a common base class for the test classes. The tests already lean on Game as a static facade, though, and a base class would change class declarations for no gain. Keeping these as statics on Game fits the existing style. Count inside Game will call System.Linq.Enumerable.Count explicitly. That avoids relying on a using directive in that file and keeps the method name from being confused with the Linq extension.

The behaviour has to stay exactly the same. Count must still compare o.name exactly against strings like "Bat(Clone)", "Fireball(Clone)" and "Comet(Clone)". State must still read layer 0 only. Tap must still step exactly 1/60f after the touch, because LevelTests depends on it. The fireball-count checks after two taps in one attack, for example, rely on only one frame passing between taps. The default coordinates must stay 480, 540 so the no-argument calls hit the same spot as before. The EnemyTests crate loop passes stage as the assertion message alongside Game.State, and that keeps working since State still returns a bool.

Then every call site switches to Game.State, Game.Count and Game.Tap, and the private copies go away in BossTests, EnemyTests, LevelTests and FireBarTests. In BossTests that covers the Die, Hit and scare animator checks and all the spawn counts: bats, tucans, ice spears, hula ghosts, tribal ghosts, comets and ending wizards. Wins() stays local because it is specific to boss level-end events. Other files probably have similar copies as well and still need a look. Once the local copies are gone, some classes may no longer need their System.Linq using, but that is harmless.

No new tests are needed. The existing boss, enemy, level and fire-bar tests are the check, and they should pass unchanged after the switch. The points that matter are that the counts, animator states and tap timing behave exactly as the local versions did. If any count or frame-sensitive assertion shifts, the shared helper differs from a copy it replaced.